The menu scene is missing its explanatory texts. There are no how-to-play lines, no credits, and no labels on the play and restart buttons. These texts should show up in the menu in the current language, drawn from the language XML like the other menu text, so players can read the controls and credits and can tell what the buttons do.

Right now the menu scene builder creates the options, language, controls and graphics panels, sets a few labels such as "Particulas", and hides those panels. It never creates objects for the how-to-play text, the credits, or the play and restart labels. So the scripts that fill those texts, ControlComo, ControlCredi, txplayjs and textoCambios, never run, and the menu shows none of these strings. The fix is to build the objects they expect. I hang a HowToPlay object and a Credits object under menu, and I give each six GUIText children named Como1–6 and Credi1–6, stacked down from 0.9 in steps of 0.05. Then I wire those children into linea1 through linea6. I attach the play and restart scripts to labels created with Text, so each component sets its own text through the language lookup and I do not hard-code strings in the builder.

A test should load the menu and wait briefly. It should then check that each Como and Credi label equals LanguageManager.GetText for "comon"/"credi" plus its index, and that the play and restart labels read "Jugar" and "Reiniciar". It should also assert a couple of the literal Spanish lines and that there are no engine errors.